The SubiektNexo plug-in's GetDocuments(magazynId) is unusable: even for a valid warehouse id such as "5" it answers "Błędny argument url". It should reject only ids that are not non-negative numbers and otherwise fetch that warehouse's documents. The plug-in should also report its lifecycle state, customer and fallback document type with the names the rest of the service uses, so the service and its tests see it correctly.

Today GetDocuments calls getDocuments(magazynId, "", "-1"), so the warehouse id lands in the key slot while the slot that should hold the id gets "-1". The argument check inside getDocuments therefore always fails, and every call returns the "Błędny argument url" error whatever id the caller sends. The fix is to pass the id where getDocuments expects it, getDocuments("", "", magazynId), with an empty key. I keep it as a plain argument fix at the call site rather than loosening the check, because the check is what should still turn away "abc", "-3" and "".

The plug-in also uses state and client names that probably no longer match the shared definitions. The constructor keeps a Working state and otherwise sets Registered, Initialize sets Working, Finalize sets NotInitialized, and a non-custom customization code gives Client.None instead of Client.Default. Elsewhere in the plug-in, getProducts falls back to DocumentTypes.NONE instead of PRIVOVIO. In the same code, the reset of the synchronisation event has to move ahead of the worker thread's Start in the document-insert and product paths, so a fast worker's signal is not wiped out by a late reset. The using for Privovio.Model.Sales goes because nothing needs it.

Tests should check that GetDocuments gives "Błędny argument url" for "abc", "-3" and "", and that "5" gets past the check: with Sfera and no host the answer is "nie pobrano dokumentów", and in SQL mode a DbException is thrown. The service should still load the plug-in from Plugins/ as registered.